When a device's parameters are loaded into the numeric fields, a field can keep showing whatever the user typed instead of the loaded value, notably under Mono. Every parameter load should leave each field's visible text matching the value actually loaded, so the screen reflects the device.

LoadParams here assigns P.OUTTYPE, P.ZERO, P.SPAN, P.INTYPE and P.CURDIR straight to the Value of each NumericUpDown. If the user has typed into a field but the control has not yet committed that text, Mono probably keeps the old Value. When the loaded number equals that stale Value, the assignment does nothing, so the typed text stays on screen. SayiGiris.Deger already reads and commits the typed entry when it parses and lies within Minimum and Maximum. One other form calls Deger and then sets Value by hand. I would rather not copy that pair into every form, so I am adding a single helper, SayiGiris.Koy, that commits the entry first and then sets the value.

Every other form that loads values into numeric fields needs the same fix. That includes the clamped Ayarla helper and the E790 bounds. A test should type text into a field that differs from its Value, load a parameter equal to the old Value, and check that the field's text now shows that value. It should also check that out-of-range typed text is ignored rather than committed.